When the report tool builds a report from a layout, the designer's preview and export error lists still hold messages from earlier builds. That makes it look as if the new build failed, or mixes old and new problems. Starting a build by report layout should clear both error lists in the designer before the build's results come in. Neither the test suite nor the example client exercises this path yet, so it should be covered in both.

The existing tests drive the tool over the session: they call methods like GetTypeCtors and check the results. The session's Designer stub records which callbacks the tool makes in its Calls collection. Building by layout is a separate path: StartBuildByReportLayout takes a ReportLayoutIdentity and ReportBuildArgs and returns a DocumentId. Before a build, the designer should get ClearPreviewErrorsAsync and ClearExportErrorsAsync. I still need to check in the tool code whether the build path sends these calls and where. A build probably also needs dependency resolution, so the test first calls SetProjectDepsJsonFilesAsync with the ReportToolExample.deps.json file next to the test binaries. It then builds a plain DevExpress.XtraReports.UI.XtraReport.

The clear calls may reach the designer without being awaited, so the test cannot assert on them right after the build. It polls Calls for ClearExportErrorsAsync up to 50 times, sleeping 100 ms each time. Then it asserts that both clear calls were made, having already asserted before the polling that GetBuildStatus reports TaskStatus.Complete. The test only checks that the calls happened. It does not check their order relative to build output, which the stub's call log would not show reliably anyway. I'm adding the same build sequence to the example program so it prints the document id and build status. That needs the DocumentServices data contract namespaces and System.Collections.Generic in both files.